The content-loading helpers for general info and agenda still cast `Index` to `Int32` inside their sorts, and a comment explains that cast. If `Index` is already an integer, this is just noise flagged in the ongoing cleanup. I want these sorts simplified, with items still ordered by ascending numeric `Index`.

`GetGeneralInfoDataAsync` and `GetAgendaDataAsync` each fetch `Shared.Models.Content` items for their `ContentCategory` from the content store. They then return them ordered by `(Int32)x.Index`. The comment above the first one says the cast makes the sort numeric. That only matters if `Index` is not already an integer. My understanding is that it probably is a plain `int`, which makes the cast redundant and the comment misleading. The other cleanup going in at the same time removes redundant casts and temporaries in the same spirit, so I'm dropping the casts and the comment and ordering by `x.Index` directly.

Before doing that, I need to confirm the declared type of `Index` on `Content`. If it is a nullable int, the cast currently throws on null, and without it nulls would sort first instead. If it is a string or some other type, the order would stop being numeric. A test should load items with indexes such as 2, 10 and 1 for each category. It should assert they come back as 1, 2, 10, which is the same ascending numeric order as today.